When a free vertical movement input file is loaded and it contains a property block whose name matches an entry already present, such as the default cohesive sediment entry, the loaded list ends up with two entries of that name. Loading should update the existing entry in its current position instead. Blocks with new names should still be appended.

Right now the block-reading loop builds a FreeVerticalMovementProperty for each block between the begin and end property markers and always calls Add on FreeVerticalMovementProperties. The existing comment admits that this produces two entries named cohesive sediment when the file lists it. I'll take a snapshot of the collection before the loop. For each parsed block I'll look in that snapshot for an entry with the same Name. If one exists, I replace it at its index in the live collection; otherwise I append. Replacing at the index rather than removing and re-adding keeps the order, so the default entry stays where it was.

Matching against the snapshot rather than the live list means a block only replaces entries that existed before reading began. If the file has two blocks with the same new name, both are appended and neither overwrites the other. That is probably acceptable, but it should be decided on purpose. Name comparison is exact and case-sensitive. Tests should check that a file listing cohesive sediment yields one entry at the original index with the file's values, and that a block with a new name is appended.